The test for the Lines of symmetry game with adaptive learning (P04_GameManager_250_AL) checks the first right answer and then plays straight to game over. It never confirms that a second right answer reaches difficulty level 2 or that level 2 shows its own gem, the diamond first. A regression there would go unnoticed.

Today the test starts the game, checks that the first question's answer_option_1 is "BF", answers it right by drawing BF, and then hands everything to PlayToGameOver with "AB" as the answer. That covers the start and the end but nothing in between. In particular nothing checks that the difficulty climbs on a second right answer, or that the next level's visuals switch over. I want to pin down that step explicitly, right after the first answer.

The second question is the triangle turned a quarter, and its cut is along DH. I take the time from QuestionShownAt, draw DH, and run until the next question appears using that timestamp. Waiting on that timestamp, rather than a fixed number of frames, avoids depending on animation timing. Then I assert two things. AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel() should be 2. game.diamondParent should be active, showing that level 2 brings its own gem set and leads with the diamond. After that the test can continue with PlayToGameOver as before. Whether "AB" still fits every later question from level 2 onward probably needs a look.